In this open-file command, the private helper that picks the file to open is named CanExecute. That name reads like the command framework's enabled-state check, but the helper actually returns a file name. The wanted outcome is names that say what each piece does, with behaviour unchanged.

Today ExecuteCore calls a private CanExecute(PartPath). It returns the first entry from FileNames(a) for which File.Exists is true, or null when none exists. When the result is null or empty, the command does nothing. Anyone reading the code will probably assume this is the usual command CanExecute hook that decides whether the command is enabled. It is not: it is only a lookup for the first existing candidate file. I rename it to FirstExistingFileName and keep its body and its PartPath parameter as they are. The doc comment already describes exactly this behaviour.

While I'm in ExecuteCore, I fold the one-use ppt local into a direct Container.ComponentByType<PptApi.PptApi>().Application read. This matches the tidying going on in other command classes. The code that activates an already-open presentation instead of opening it again stays as it is. I still need to search for any other callers of the old private name, though a private method is probably only called from here. There is no new behaviour for a test to pin down beyond what existing coverage of the open path already checks.